Callers that await the async front-page load get nothing back. They have to read the front page off the view model separately once the await finishes, so the read is not tied to the call. Awaiting the load should hand back the resulting front-page snapshot directly.

Right now LoadFrontPageAsync returns a plain Task. It takes a build token, awaits the ranking work, and then applies the result through ApplyFrontPageResult. It only does that if myToken still equals _frontPageBuildToken. Otherwise it returns early and throws the stale page away. A caller that wants the page has to read FrontPage afterwards. I want the method to return Task<PulseFrontPageSnapshot> and hand back FrontPage on both exits.

On the stale path I return the current FrontPage rather than the locally built page. That keeps the rule from the existing comment: a newer call replaces this one. The caller gets whatever is current, which may still be the old page if the newer build has not landed yet. It never gets the superseded result. Any early returns earlier in the method, before the await, probably also need to return FrontPage. I still need to check that the method compiles and that existing awaiters still build.

Tests should cover three things. A normal call returns the applied page. When two overlapping calls run, the first one to start must not return its own stale build. The returned value should equal FrontPage after the await.